The crash-reason constants in Persistent are inconsistently spelled. Two use "CRAASH", and a comment explains that Menu_Ingame depends on that typo. All four reasons should share the correct CRASH_REASON_ prefix so the names read consistently and the typo stops spreading to new callers.

Persistent defines four crash-reason codes, 0 through 3. TOOCLOSE and ROUGH_LANDING use the correct CRASH_REASON_ prefix. The out-of-missiles and out-of-bounds codes are spelled CRAASH_REASON_. A comment admits the misspelling is only kept because Menu_Ingame reads those names. Renaming just the constants would break that reader, so I rename both together and delete the comment, since it no longer holds. Keeping the misspelled names as aliases would preserve the inconsistency, and a one-word rename is cheap, so I don't do that.

The integer values 2 and 3 stay the same, and crash_reason keeps its TOOCLOSE default. Any stored or compared values therefore behave the same. Menu_Ingame's checks should still map 2 to "Out of missiles!" and 3 to "Shot down!". Other places that set crash_reason to these codes probably use the old names too. They still need a search for CRAASH across the project, because a leftover reference will fail to compile. A test should pin down that each reason maps to its message text.